The build-menu test presses buttons by finding the row components and calling their click handlers directly. It skips everything a real tap goes through, so it would still pass if the menu were hidden or covered. The test should act as a player does: tap the farm's and the town hall's buttons through the player program, and read the resulting level from the screen.

Right now TheBuildMenuBuysASecondJobAndFinishesAJobForCoins collects HudBuildMenuItem components under the build menu's content. It picks the farm and the town hall by their buildingName text and calls upgradeButton.onClick.Invoke() and completeButton.onClick.Invoke() on them. That never checks whether the button can actually be reached. The tap command now refuses targets that can't be tapped, and it throws "is hidden" for a resting transport icon. So this test is the odd one out. Switching it to "tap" means the HUD has to be reachable first. The fullscreen name page is probably still open at this point, so I close it with Fullscreen.Hide() before tapping.

Every row is instantiated as "prefab(Clone)", so a path can't pick a row by building name. I address the rows by position with the "#n" suffix: the town hall is row 1 and the farm is row 10, which I note in a comment. The row path goes in a constant, with upgradeButton or completeButton appended. I no longer hold a reference to the hall row, so I check the level in the "screen" dump for `prefab(Clone)/levelText: "2 | 4"`. That match isn't tied to the hall row, but the town hall is the only building brought to level 2 here, so it should be specific enough. The test still has to pin down the money after each step (350, then 50), the coin prompt text, the coins after each step (10, then 9), and the main building's level of 2.